When a battle starts, the HUD for heroes-war fights and async 3v3 fights lacks their own panels: both sides, the city's element or the timer, and the settings button. A copy made of several rooms also shows no map of its rooms, so players cannot see where they are or open the whole map. Those panels should appear for those fight kinds, and the room map should appear in multi-room copies. Single-room copies should stay without a map.

Today GetHud builds its list from HUD_COMMON, adds the PvP, copy and team heads, and adds the practice panel only for BattleKind.Practice. It takes only the kind, so it cannot tell anything about the copy being played. The list has to grow in two ways. The first depends only on the kind: UGUI_heroesWarBattleCtrl for HeroesWar and UGUI_battle_offlineCtrl for Fight3v3. The second depends on the copy, so I'm giving GetHud an optional copyId that defaults to 0. Existing callers keep compiling, and the caller in the show loop passes game.BattleSeedData.copyID, falling back to 0 when there is no current LSGame. I look the copy up in g_oTblCopy and add UILevelSmallMapCtrl when m_strAllRoom splits on ';' into more than one room. This only applies when the HUD already contains UIBattleMonsterBloodBarCtrl, so the map appears only in PvE-style HUDs. The lookup may return null for id 0 or for an unknown id, so I guard against that before reading the room string.

Tests should cover several cases. GetHud for the tower's one-room copy 50001 must not contain the map. A two-room chapter stage must show the map: its tap opens the whole map, the map hides during the black screen and shows again after it. A 3v3 or heroes-war fight must show its panel with the opponent's name, and the heroes-war settings button must open its settings panel. The black-screen messages are becoming BlackScreenFadeInDone and BlackScreenFadeOutDone, and the map's hide-and-show probably listens for those. I still need to check that.